When a patient with no invoices is opened in the patient document form, the invoice totals and the print button keep stale values from before. The totals should read zero and printing a statement should be unavailable, so nobody prints or trusts an empty or wrong statement.

Today `factorListBindingSource_ListChanged` returns at once when `dataGridView5.RowCount` is 0. Its own comment admits that the totals and `BtnPrint` then keep their earlier values. Even with rows, the numbering loop runs while `i <= dataGridView5.RowCount + 1`, so it indexes past the last row. That probably throws inside the `try` and skips whatever follows the loop. Adding a reset branch to the early return would only duplicate the totals logic. Instead I drop the early return and bound the loop with `i < RowCount`. With no rows the loop then does nothing and the rest of the handler runs normally. I still need to check that this later code gives zeros and disables `BtnPrint` for an empty list.

A test should open a patient with no invoices and assert that `TxtFMablagh` and `TxtFMande` read "0" and that `BtnPrint` is disabled. While I'm in this file, I'll also dispose the `FrmShowPhoto` and `FrmPrintOffDay` dialogs after `ShowDialog`.